The page listing consumed coupons (the "Consume='Y'" list) is hard to read and risky to edit because its names say the wrong thing. The field holding the page size is called `text`. The builder that accumulates the table's HTML rows is called `strSql`, which suggests it holds a query. The business-logic objects are `usin` and `team`, and `team` sits right next to `teamModel`. The field and variable names should say what each value actually holds, so the paging and row-building code can be read and changed safely. The rendered page and its paging behaviour must stay exactly the same.

Right now the class keeps a private int `text` initialised from `Convert.ToInt32(PageIndex.pageIndex)`. That value goes in as the first argument to `DbHelperSQL.GetDataTableByPager` and is also assigned to `AspNetPager1.PageSize`, so it is the page size in practice. The loop over `dt.Rows` writes each `<tr>`, its cells and the closing tag into a `StringBuilder` named `strSql`, which ends up in `Literal2.Text`. The actual filter string is the separate field `sql`, so a reader can easily think `strSql` is the query. The two BLL instances, `usin` and `team`, are only used to call `GetModel` for the user and the team of each coupon row.

None of this is a functional bug. The naming alone makes the method misleading. `team` next to `teamModel` is the worst case, because a line like `teamModel = team.GetModel(...)` reads as if the model were coming from another model. `text` tells nothing about its role in paging.

I'll rename only the fields and locals and keep everything else as it is. The names will be `pageSize`, `rows`, `userBll` and `teamBll`. I considered going further. I could move the per-row lookups out of the loop, or switch this page to the `SearchCoupon` style the purchased-coupon page uses. Both would change query behaviour and widen the review, and the goal here is readability with identical output. The `Bll` suffix keeps the service objects apart from the `userInfoModel` and `teamModel` fields, which keep their names. `coup`, `sql` and `strHead` stay as they are for now. The same kind of cleanup is going into the neighbouring pages: the purchased-coupon list, the page-settings dropdown and the email-marketing sender. I'll choose names consistent with those, for example `rows` for the row builder.

The renamed members are private fields and a local, so the change is contained in this class. I still need to search the whole class, including `OnLoad` and `AspNetPager1_PageChanged`, for any other use of `text`, `usin` or `team`. A missed reference would be a compile error, which is easy to catch. The bigger risk is a rename that collides with an existing member. `pageSize` must not shadow anything on `SystemBBasePage` or the pager, and `rows` must not clash with another local in the method. I'll also keep the expression feeding `pageSize` and the `"Id desc"` ordering untouched, so the paging arithmetic is unchanged.

The row-building logic stays the same. Odd indexes get a plain `<tr>` and even ones get `class='alt'`. The team cell falls back to `&nbsp;(&nbsp;)` when there is no team id or no model. The user cell falls back to `(暂无用户)`. `userInfoModel` and `teamModel` are still reset to null on every iteration, so a row without ids still can't show the previous row's data. A rename can't break that, but it is the behaviour most worth re-reading afterwards.

Any check should confirm that the rendered output is the same. For a fixed set of consumed coupons it should produce the same `Literal1` and `Literal2` markup and the same `AspNetPager1.PageSize` and `RecordCount`. That should cover rows with a missing team, rows with a missing user, and a page past the first one.